The report page's Excel-to-FTP uploads are spread across several partial-class files, and the pieces no longer fit: some Save methods lack the workbook builders they call, and the connection settings are declared here. The report code should build cleanly, with each upload reaching the same FTP folder.

The main file of the BaoCao partial class declares three static fields, user, pass and ftp. Every Save method builds its upload URL and login from them, and the class comments say they must be set before any upload runs. Other parts of the class also depend on these values. The new IXDAVO upload builds its credentials and its "BAOCAO/" path from the same names. Several Save methods also call stream builders that are missing, such as the ATT.ITM and ALRATRA ones, so I am adding those beside their callers.

Because this is one partial class, the settings can be declared in only one part. I am taking them out of this file, and I must check that exactly one other part still declares user, pass and ftp, probably the part with the FTP helpers. The MimeTypeMap import looks unused here, so I am dropping it, but its other uses still need a look. A test should confirm that the class compiles and that an upload writes the .xlsx file under BAOCAO with the expected sheets.